A sword swing currently strikes enemies that are still walking in from their gate, before they have properly entered the fight. Fighters that have not yet arrived should be unhittable by swings, so that enemies cannot be killed as they spawn.

Right now Attack() iterates over a copy of GM.enemies and strikes every fighter that is on the other side, not dead, not down (downCount == 0), and within reach via InReach. Nothing in that test considers whether the fighter has actually entered the arena. A fighter walking in from its gate can be in front of the blade and gets struck. The fighter's collider2D appears to be switched off during that walk-in, so its enabled flag is a ready signal for "present and hittable". I am adding it to the same condition rather than tracking a separate spawn state. The doc comment needs updating to mention it.

Deflecting flying swords in the swing is a separate path and stays as is. Thrown-sword damage in Player is also being tightened alongside this, probably for related reasons. A test should confirm that a swing cannot hit an enemy whose collider is disabled, and that it still hits once the collider is enabled.